The block that prints the ECG measurements (rate, P/QRS/T axes, PQ, QRS, QT and QTc) uses local variable names that say nothing about what they hold, such as lajsus, laflot, laflot2, laflot3, lapi, laqrs, lat, nogwat, nogmeer and laplus. This makes the code hard to read and risky to change. I want these locals to have names that state what they represent: the rate, the axis angle, the per-wave values and texts, the durations, RR and QTc. The printed report and the values stored on MainForm must stay exactly the same.

Right now this part of the report code gets the heart rate from Functies.FrequentieBepalen and keeps it in lajsus. If the result is 0 it becomes 72, and it is printed with a " * " when it is above 100 or below 60. Next, for P, QRS and T, it calls MyEcgProtocol.WaardeVoorAs with lead selectors 1 and 6, turns the pair into an angle with Math.Atan2 times 57, and writes each angle to MainForm.Paxis, QRSaxis and Taxis. All three angles go through one double called laflot. The per-wave texts sit in str1, nogwat and nogmeer. After that, laplus holds the PQ, QRS and QT durations one at a time, and laflot2 and laflot3 hold RR and the Bazett QTc.

The logic is correct. The trouble is only the names. A reader has to trace every assignment to learn that laplus holds the QT value when QTc is computed, or that lajsus is the rate that sets the RR interval. The comments already have to explain this, and that is a sign the names fail to carry the meaning.

I plan a rename and nothing else. lajsus becomes freq. laflot becomes axis. lapi, laqrs and lat become Pvalue, QRSvalue and Tvalue. nogwat and nogmeer become QRStext and Ttext. laplus becomes duration. laflot2 and laflot3 become RR and QTc. I thought about giving each wave its own axis variable and each interval its own duration variable. That would remove the reliance on reuse. But it also changes the structure while I want the names fixed, and the existing comments are written around the reuse. So I keep one shared axis and one shared duration. str1 keeps its name because it is also used outside this region.

The ordering still matters after the rename. QTc reads duration, so QTc has to stay after the QT assignment and before any later write to duration. The comment that mentions laplus needs to say duration so it stays true. The comment about the rate of 0 becoming 72 is still correct. That replacement also protects the 60.0 / freq division, and I am not touching it. The P branch runs only when AIP[0] > 10. When it is skipped, axis keeps its initial 0 and str1 stays empty, the same as now, because the QRS step always overwrites axis before using it.

Nothing outside the method has to change. The MainForm fields receive the same values under their existing names. The strings "Freq ", "Axe ", "PQ ", "QRS ", "QT ", "QTc " and the "###" formatting stay as they are. The new names Pvalue and QRSvalue start with a capital letter, which is unusual for C# locals. That is a matter of style, and the compiler will catch any missed reference because the old names will no longer exist.

A test should confirm that the behaviour did not change. Given fixed AIP and lead data, it should check that the drawn Freq, Axe, PQ, QRS, QT and QTc strings and the MainForm values (Paxis, QRSaxis, Taxis, PQtime, QRStime, QTtime, QTcTime) are the same as before. It should include a rate of 0 becoming 72, an AIP[0] at or below 10 so that the P text and PQ line are left out, and a QT case that produces a QTc above 460 so that QTc is confirmed to use the QT duration.